When the application's Things or screens change elsewhere, the open domain and app-flow documents keep showing stale symbols. Removed screens stay on the flow, renamed items keep old labels, and relations are not redrawn. Callers holding only the document interface need a way to ask either view to redraw from the current model.

Today the domain document interface offers DocumentName, Id and LoadDocument, and the app-flow interface offers DocumentName, DocumentNamePlusExt and LoadDocument. Neither has a redraw entry point, so code that reaches a view through these interfaces can only reload XML. That is the wrong tool when the model changed but no file did. I am giving both interfaces a RefreshSymbols method, each documented with its own meaning. For the domain it redraws the Things and their relations. For the app flow it drops the symbols of removed screens and relabels the rest. The alternative would be casting to the concrete forms, but that would tie presenters and callers to the Syncfusion views.

Every implementer now has to provide the method. DomainDocument's version clears the model and rebuilds it, keeping previous pin points in _places and setting _refreshing so diagram events aren't treated as user edits. The AppFlowDocument implementation still needs a look. Tests should check that placement survives a refresh, that new Things land in the grid fallback, and that no relation is created or removed during a refresh.